The player's loader reads the scene trees in index.txt with its own private parser: indentation for nesting, "name: Type" entries and "= member=value; …" assignments, plus its own component-type lookup. Anything else that has to build objects from this same text format has to copy that logic, and the copies will drift. I want one shared implementation of the tree format and of type lookup that the loader uses too. The loaded scene must come out exactly as it does today: same hierarchy, components, member values, inactive roots and camera tags.

Today the loader goes through index.txt once. It skips blank lines, comments and the "Resources:" line. Any line that neither starts with "scene:" nor is indented goes into the fields list. Every other line becomes a node on the spot. The level is 0 for "scene:" lines and indentation divided by two otherwise. The text after " = " is the member list, and the last colon splits name from type. A non-dfControl component below the top level is added to the parent GameObject. Everything else gets its own GameObject. Roots are set inactive and tagged "MainCamera" or "UICamera" by name. Children are parented through a stack, tweens get their TweenName, and members are applied through Set. FindType is a private helper that searches the IxnoTor and GameObject assemblies for a Component type.

That is a complete tree builder, but it is tangled into the loader's reading loop and only the loader can use it. I am moving the building into dfView as a static Build plus a shared FindType. The loader then only sorts lines. It strips the "scene:" prefix and trims those lines, keeps indented lines raw so their indentation still carries the level, and sends everything else to fields as before. It then calls dfView.Build(trees, "index.txt", null) and adds the result to roots. The file name is probably there for error messages, and the null is probably "no parent". The field-assignment pass switches to dfView.FindType. I considered keeping a thin private FindType that forwards to the shared one. That would leave two names for one lookup, so I am deleting it.

Tagging stays in the loader, because it is specific to the scene and should not live in a general builder. It now runs over roots after Build returns instead of while each root is created. Because of that, Build has to hand back GameObjects whose names are exactly the parsed names, or "Main Camera" and "UI Camera" will no longer match. I still need to confirm that Build keeps all the other old behaviour: roots left inactive, the dfControl test for whether a child gets its own GameObject, stack truncation when indentation goes back up, TweenName on dfTweenComponentBase, and members applied with Set, which stays in the loader. If Set is not reachable from dfView, the member handling has to move there too.

There are several edge cases. A "scene:" line is trimmed, so it reaches Build at indentation zero. Build must count indentation the same way, in steps of two spaces, or nesting will shift. A member value containing '=' or ';' must split in Build exactly as it did before, or member values will change. The lookup for IxnoTor on the roots still relies on Build returning every top-level object and not only the first.

A test should load a views folder whose index.txt has cameras, nested dfControls, plain components on a parent, a tween and member assignments. It should check that the resulting hierarchy, component placement, member values, inactive roots and camera tags all match what the loader produced before. It should also check that field lines naming a type by its short name and by its full name still resolve and get assigned to the right objects.